The scale-drawing code in the charting library calls a helper with the opaque name `amycu` to fill the separator rectangles. Nobody can tell what it does from the call site. It should carry a name that says it fills a rectangle, so the drawing code is readable and maintainable.

Two places in this file fill separator bands with the helper `amycu`, passing a rectangle from `separatorRects`, the matching brush from `separatorFills`, and `false`. The first loop sets up a clip and fills the bands, then restores the previous clip before drawing the border. The second loop fills each band, disposes its fill, and then restores the clip. The name tells a reader nothing, so I'm renaming the helper to `FillRectangle`. The arguments and behaviour stay as they are, so clipping order and brush disposal are unchanged.

I'm renaming the helper rather than wrapping it, because a wrapper would leave the unclear name in place. The declaration and any other callers, probably in other files, need the same rename or the build breaks, and I still need to check them. There is no behaviour change, so a successful compile plus the existing rendering tests, if any, should be enough.